Unticking the Hex box on the write panel fails to convert a hex value such as "00 0f" to decimal when it contains hex letters. It should show 15, and ticking Hex again should restore "00 0f", so users can switch formats before writing.

When Hex is unticked, the conversion code decides between a signed and an unsigned reading by checking `int.Parse(val) > 32767`. But val holds hex digits, probably with the spacing already stripped. Parsing it as decimal throws on any letter, as in "00 0f". Digit-only strings get misjudged too: "8000" reads as decimal 8000 and falls below the threshold even though it is 32768 as hex. The branches themselves already use `Convert.ToInt32(val, 16)` and `Convert.ToInt16(val, 16)`. So the fix is to make the threshold test parse base 16 as well, using the same `Convert.ToInt32(val, 16)`. Above 32767 the value stays unsigned, and otherwise the signed short reading applies.

In the UI-driven test, I will set "00 0f", untick Hex and read txtVal, then tick it again and read it back. I will pin "15,00 0f" as write.untick. This proves the decimal conversion and the round trip to the spaced hex format.